The battle enemy tests open each case with a comment that starts with a number, like "1.", "4." or "10.". The numbers come from a list that nobody reading the file can see. Some repeat ("2." and "3." each appear twice, and several tests share "4." or "10."), and they do not run in order down the file, so they look like broken sequencing. I want each comment to read on its own, describing only the behaviour under test, with no leftover outside numbering. Nothing the tests check should change.

Each test in BattleEnemyTests has a comment before its [Fact] that explains the behaviour in plain words. Zone spawning up to Common.enemyLimitSetting, lasers from range, enemies dying into the pool, the boss bar, waves in mission 1080, time attack in mission 1037, the dark stage, skill locks, electric bars, item boxes, hostages and the stage background are all covered. Every one of these comments starts with a numeric tag. The tags run 1, 2, 3, then back to 2 and 3, then a run of 4s, then 5 through 13 with repeats.

Those numbers probably point at the items of a checklist the tests were written against. Inside the file they mean nothing. A reader sees "2." twice and five "4."s and may think tests are missing or out of place. Anyone adding a test would have to guess which number to give it. The sentence after each number already says what the test is for, so the number adds nothing a reader can use.

I could renumber the comments 1 to N in file order. That fixes the repeats but ties every comment to its position, so adding or moving a test means editing all the comments after it. It would also keep hinting at a list that isn't there. I could also turn each number into a test trait or category, but that assumes the grouping matters to whoever runs the suite, and I have no sign that it does. The simplest choice is to drop the tag and keep each sentence as it is. The test method names, such as AZoneSpawnsItsEnemiesUpToTheLimit and TheTimedStageBattleTimesOut, already carry the grouping a reader needs.

I need to take care that only the leading "N. " goes. The mission numbers inside the text (22, 1080, 1037, 18, 24, 1008, 1062, 1), the wave factor of 1.1, the times of 20 s, 0.3 s and 1.5 s, and the episode-2 range 101..200 are facts about the tests and must stay. The second line of each two-line comment stays untouched. I only change the first word of the first line.

The same kind of outside pointer appears in the main-menu test file's header, where "(issue 4)" follows "The main menu". I am removing it there in the same pass so the two files read the same way. It probably makes sense to search the other test files for similar numbered comments or issue references, but I won't assume any are there.

Nothing executable changes. There are no new assertions or renamed methods, and the values Play.Label, Common.enemyCount and the UI flags are compared against stay exactly as they are. So there is no new behaviour for a test to pin down. What matters is that the suite still builds and each test keeps its current name and result. Afterwards I will read down the file to check that no comment lost more than its tag.